The menu view model in VELVERO.Admin.ViewModels.Control subscribes to, publishes and unsubscribes from Prism events through a locally named `ea` reference. Other view models do the same through their own ad hoc names, such as `tf` in a SysManage view model. This inconsistency makes the code harder to read and review, and it is easy to mix up which aggregator instance a view model is using. All event wiring in these view models should go through the shared `EventAggregator` that view models already expose, with no change in which events are handled or when.

Right now the menu view model reaches the Prism event aggregator through a name called `ea`. It uses it in the constructor to subscribe to TabSelectedEvent, TabClosedEvent and MenuStructureChangedEvent, the last one on the UI thread so it can call ReloadMenusAsync. It uses it in OpenOrActivateTab to publish TabSourceSelectedEvent. It uses it again in cleanup to unsubscribe each stored token and then null the token. The SysManage view model does the same thing through `tf` for JeecgMirrorUsersSyncedEvent. These short, unclear names are the whole problem. Nothing is functionally broken, but every view model invents its own alias for the same service.

I'll route every call through `EventAggregator` instead. Adding yet another local field would only repeat the pattern I want to remove. Since the SysManage view model gets the same treatment, I expect `EventAggregator` comes from a shared base, and I still need to confirm that on the base class. I have to check two things before deleting anything. First, `EventAggregator` must already be assigned by the time the constructor subscribes. Second, it must refer to the same instance that was passed in as `ea` or `tf`. If the base class resolves a different aggregator, publishers elsewhere would stop reaching these handlers. After the rename, any parameter or field still called `ea` or `tf` that nothing uses should probably go. The constructor signature may need a look too.

The subscribe and unsubscribe pairs must hit the same aggregator, or tokens would leak. Keeping both sides on `EventAggregator` preserves that. The null checks and token resets stay exactly as they are. A test should publish TabSelectedEvent and MenuStructureChangedEvent after construction and confirm the handlers run. It should call cleanup and confirm they no longer fire. It should also check that OpenOrActivateTab still raises TabSourceSelectedEvent with the clicked MenuItem.